The logic that switches scan mechanisms after repeated HTTP 429 responses depends on bare numbers: a count of 2 and a 4-minute window, each written out in several places. Related code that detects 429 also uses the literal status code. These limits should be defined once and named, so they are easy to find and tune, and so that one use cannot drift from the others.

At the moment `needsToggle` reports a switch when `_numberOf429 > 2` and the time since `DateStart429Check` is under 4 minutes. The revert check fires once more than 4 minutes have passed since `_currentScanState.DateSwitched`. `Add429Call` restarts the count when it is zero or when 4 or more minutes have passed. These are three separate 4s that must stay in sync, and nothing ties them together. I'll move the retry threshold and the window into `HTTPClientRequestConsts`, alongside the 429 status constant that the request-handling code switches to. The window becomes `defaultToggleScanMechanismInMinutes` and the count becomes `maxRetryBeforeSwitchScanMechanism`. I'm deliberately using one window constant for both the 429 counting window and the revert delay, because today they are the same value.

The constants must hold 2 and 4, or behaviour changes. I also need to keep each comparison operator as it is: `>` on the count, `<` and `>` on the two windows, and `>=` on the reset. Tests should pin these down: the third 429 inside the window triggers a toggle but the second does not; the revert happens only after the window has elapsed; and the count resets at exactly the window boundary.